If a hero leaves the guild and then asks to join again while the guild screen is still open, accepting his request lists him twice in the member list and the guild total counts him twice. He should appear once, and the total should stay correct.

When a join request is accepted, GuildJoinedState removes the request entry and appends the hero to GuildInfo.m_guildMembers. It then sets m_memberCount from that list's Count. The cached list on the client can still hold an entry for the same m_heroIndex from an earlier membership if the screen was open while he left. So the append makes a duplicate, and the count shown in GuildTotal goes up by one too many. I could check for an existing entry and skip the add. But the incoming hero carries the fresh data, so I will instead drop any entry with that m_heroIndex and then add. Because the count is derived from Count, it corrects itself.

The test extends the existing accept scenario. Under GameServer.Server.Sync, Bert is removed from Members, his GuildID is cleared, and he is put back into Requests with RequestedGuild set. Then the test opens ReqListBtn and accepts him. It should confirm his row leaves ReqJoinList and that GuildTotal still reads "2/30".